SegmentGaugeElement still exposes its Position property as the ElementOffsets type from the BasicLab namespace. The offsets type is being moved to SignalLab. Sibling elements across InstrumentLab and UserLab are moving to the SignalLab type as well. Until this element follows, it exposes a different Position type from its siblings. Designer code, serialized forms and user code that assign a position to a segment gauge may not match the type used by the rest of the library. The goal is for SegmentGaugeElement's Position to use the same SignalLab ElementOffsets type as the other elements.

Today SegmentGaugeElement holds a private __m_VCL_Position field typed as Ixvotix.BasicLab.ElementOffsets and exposes it through the virtual Position property. The setter and the reset routine both construct new BasicLab.ElementOffsets wrappers. The setter removes the old child, builds a copy from the assigned value, disposes the old wrapper and then disposes the passed-in object. The reset routine builds a fresh wrapper bound to "Position" without a source value. The problem is that other elements are switching their Position to Ixvotix.SignalLab.ElementOffsets. This element needs to match them so a position can be carried between elements and the design-time editor sees one type.

I am only changing the type in four places: the field, the property signature, and the two constructor calls. The ownership sequence stays as it is: remember the old child, call Remove_VCL_Child, construct the new wrapper, call DisposeElement on the old one, and dispose the assigned value. That sequence is what keeps native children from leaking or dangling, so I am not reworking it here. Size is not touched, since in at least one sibling Size remains BasicLab.Element2DSize. The Editor attribute and the description text stay as they are.

Callers that declare a BasicLab.ElementOffsets variable and assign it to Position will no longer compile. Design-time serialization code for this property probably needs a look. A test should check that Position returns a SignalLab.ElementOffsets, that assigning a value copies its X and Y, and that the reset path gives a new wrapper rather than the old instance.